The patch code in the NullReferenceFix plugin has picked up clutter. There are unused using directives, such as System.Runtime.CompilerServices here and several in the plugin entry file. There is a misaligned variable declaration. Some comments are duplicated right above longer comments that say the same thing. A few expressions are more verbose than they need to be: a fully qualified Chainloader reference even though BepInEx.Bootstrap is already imported, an explicit lambda parameter type, a redundant Cast, and a hand-written null-coalescing assignment. I want this tidied so the patches are easier to read and review, with no change in behaviour.

This is cleanup only, so my rule is that every edit must leave the compiled behaviour the same. In this file, System.Runtime.CompilerServices is imported, but I believe nothing uses it, so I'll remove the directive and let the compiler confirm. The entry file is in the same state: System.Runtime, System.Runtime.CompilerServices, BepInEx.Bootstrap, BepInEx.Configuration and UnityEngine all look unused there. I'll drop those as well and rebuild to make sure nothing in that file depended on them.

Next are the small simplifications. KeenCombat's Prepare spells out BepInEx.Bootstrap.Chainloader.PluginInfos, but BepInEx.Bootstrap is already imported, so plain Chainloader resolves to the same type. In the TMP font patch, `_fallbackFont ?? (_fallbackFont = ResolveFallbackFont())` can become `_fallbackFont ??= ResolveFallbackFont()`. That is equivalent: ResolveFallbackFont is only called when the cached value is null, and the expression still produces the cached or newly assigned value. I need to check that the project's language version supports ??=, though the file already uses nullable reference annotations, so it probably does. In the font registrar, the lambda passed to found.Exists can drop its explicit TMPro.TMP_FontAsset parameter type, because the List<T>.Exists predicate supplies it.

The .Cast<MethodBase>() in KeenCombat's TargetMethods is unnecessary. GetMethods returns MethodInfo[], and IEnumerable<T> is covariant, so IEnumerable<MethodInfo> converts implicitly to the declared IEnumerable<MethodBase?>. Harmony iterates exactly the same methods either way. One could argue for keeping the Cast to be explicit, but the sequence is already an IEnumerable<MethodBase>, so Cast just returns it unchanged, and I'll drop it.

For the comments, two short ones sit directly above TargetMethods bodies that open with a fuller comment saying the same thing. I'll keep the more detailed inner comments and delete the short duplicates. The extra spaces in `Type?   type` in ResolveContainersField are just misalignment, so I'll collapse them. I'm not adding new tests, since the existing behaviour is what should stay fixed. The checks are a clean build with no new warnings and the patches still applying at startup. That means the font fallback still assigns once and reuses the cached value, and KeenCombat's Prepare still gates on the same plugin GUID.